The garage shop does its money checks against the wrong prices. Upgrade buttons test the player's cash against prices cached in the upgrade screen, but charge and refund using other values, so purchases can be allowed or refused wrongly and sales refund the wrong amount. Buying a car charges its price even when the car is already owned or the player cannot afford it, which can drive cash negative. The upgrade bars use the screen's own maximums rather than the selected car's. The weapon buy button follows one global flag rather than the current car. Every check, charge, refund and display should follow the selected car.

Today every Purchase method in PUpgrades gates on `availableCurrency >= m_costOfX`, a price cached on the upgrade screen. The charge itself, at least in PurchaseTyres, is `Gameplay.I.CurrentCarProperties.costOfTyres`. When the two values differ, a player can pass the check and still not have enough cash for the charge, or be refused a purchase they could pay for. The Sell methods refund `m_costOfX/2` from the same cache, so a sale does not return half of what the car's upgrade actually cost. BuyCar is worse: it subtracts `m_costOfVehicle` with no check at all. Pressing it on a car that is already unlocked, or on one the player cannot afford, still takes the money, and cash can go below zero.

The fix is to make the car's properties the single source of truth for prices. In each Purchase check I read the price from `CurrentCarProperties`: costOfFuel, costOfEngine, costOfTransmission, costOfTyres and costOfBoost, plus m_costOfWeapon and m_costOfAmmo for the weapon and ammo. Each Sell refund uses the same fields. That way the check, the charge and the refund all see one number. I could instead copy the car's prices into the cached fields whenever the car changes, but that adds another thing to keep in sync and fails quietly whenever a toggle path forgets to do it.

BuyCar gets an early return, with a log line, when the car is already unlocked or when `availableCurrency` is below `m_costOfVehicle`. This matches the Purchase methods, which also just log and do nothing when they refuse. The comparison is strict less-than, so a player with exactly the price can still buy. The refund in the Sell methods remains integer division. The comment's example, where a cost of 75 refunds 37, still holds as long as the car's cost fields are integers, which I think they are.

A few smaller mismatches go in the same pass. PurchaseTyres adds 25 to `m_currentTyresUpgrades`, which looks like a counter, when the value meant to rise by 25 is the tyre amount. I change it to `m_currentTyres += 25f` to match the car property. SellEngine lowers the car's `m_currentEngine` by 0.25 but leaves the screen's own `m_currentEngine` alone. I decrement both, which probably mirrors what PurchaseEngine does, though I should confirm that. In updateGUIInfo, every slider divides by the screen's `m_maxXUpgrades`. A car with a different upgrade cap would then show a wrong fill, so those divisors should come from `CurrentCarProperties`.

In Start, the weapon buy button is driven by `weaponBought`, which is one PlayerPrefs flag for all cars. Buying a gun on one car therefore hides the button on every car. I show the button based on whether the current car's `weapon` object is active. I still write the global flag, and I update its comment so it no longer claims that Start reads it. The boost cap in CarContainer, which moves to the combined engine-and-transmission power key, is a separate adjustment.

Tests should cover several cases. Pressing BuyCar on an already-owned car, or on a locked car the player cannot afford, must leave both the unlock state and the cash unchanged. An engine purchase on an unlocked car must be gated by, and charged at, the car's costOfEngine. After buying a car, selling tyres must refund half of the car's costOfTyres. For example, cash of 6174, minus a 3000 car, plus 100 back from a 200 tyre cost.